The UI test harness cannot yet drive a dialog whose scripted answer itself raises a message box. For example, a test that fills in the e-mail settings dialog and clicks its "test e-mail" button gets a confirmation message box. That box is never closed, so the answer never finishes and the test hangs. Message boxes should be closed and their text recorded in the harness's message list, whether they appear on their own or while a dialog is being answered. This matters for the new e-mail notification tests.

Today the STA thread in the run helper starts one WinForms timer that calls Answer every 50 ms. Each tick walks the open forms and skips hidden ones. It closes the first visible MessageBoxForm, reading msgbox_text into Messages, and returns. Otherwise it looks up a registered answer for the form's type, removes it and runs it. The answer runs inside that timer's Tick handler. When the answer clicks a button that shows a message box, the box's modal loop runs nested in the handler. That single timer probably does not fire its Tick again until the handler returns. So nothing ever closes the box, and the handler never returns.

The fix is to stop relying on one handler for both jobs. I will make a small helper that creates and starts a timer with an interval and an action. I will use it twice: one timer only closes message boxes, the other only answers dialogs. While the dialog timer is stuck inside an answer, the box timer keeps ticking from the nested modal loop and closes the box. The box closer also no longer stops after the first box; it closes every visible one it finds. The dialog answerer keeps the visibility check, now folded into its match condition, so a hidden form is still left alone. Both timers have to be disposed after the body runs, in place of the single one.

The e-mail settings test covers this. Answering the mail dialog clicks the test e-mail button, and the test expects exactly one recorded message starting with "Sending a test E-mail has completed." It also expects the dialog to go on to click OK and save its settings.